The slope-class enum ENeigungsklasse carries many alias names for the same values (eNeigungsklasse1, NK1, flach, ST1E___0_5 and others). Different parts of the code pick different aliases, so readers cannot tell which names mean the same class. We want one canonical name per class, used everywhere.

In the Hystem pipe data object, the field m_Neigungsklasse defaults to ENeigungsklasse.eNeigungsklasse1. The import correction in the validation path also resets Neigungsklasse to eNeigungsklasse1, with the KorrekturNeigungsklasse information message. That alias has the value 1, the same as eins. The enum declares eins through fuenf as explicit values 1 to 5 and then repeats them under several other names. Since eins is the canonical member, I switch both spots here to eins. Behaviour does not change, because the numeric value stays 1.

This file is only one of the callers. Every use of the duplicate names across the data objects, the importers, Gips and the view model has to move to eins through fuenf before the aliases can be removed from the enum. One case needs care: eNeigungsklasse0 stays as a member because 0 has no canonical name. A test should check that a new Hystem object and the corrected value both cast to 1.